On a new game, a car cannot reach its maximum upgrade level through the Upgrades menu. The new-game data gives the base upgrade, upgrade 0, four colours. Only colour 0 is free and owned. Colours 1 to 3 are left unowned at prices of 100 to 300. So even after a player buys every colour of upgrades 1 and 2, the car probably never counts as maxed and the quick-upgrade offer keeps appearing. The base upgrade should be a single owned colour, so that buying everything else maxes the car and the quick offer goes away.

NewProperties in SaveManager builds carUpgrades as [car][upgrade][colour], with four colours for each of the three upgrades. Each price is 100 × (upgrade × 4 + colour), and a price of 0 means owned. Upgrade 0 colour 0 is therefore owned, but upgrade 0 colours 1 to 3 are priced 100, 200 and 300 and stay unowned. Status.isMaxByCurrentCar probably looks at every entry. If so, those three base colours keep a fresh car from ever counting as maxed, whatever the player buys in the upgrades screen.

I could make the max check skip upgrade 0, or change what "owned" means. That would leave the data inconsistent with the model, though: the base is something every car owns, and it has one colour. So I'll fix the data instead. Upgrade 0 gets a one-element array, and the colour loop uses the inner array's length rather than a fixed 4. The pricing formula and the doc comment should say this plainly. Any code that indexes carUpgrades[car][0] with a colour above 0 would now go out of bounds, so I need to check the readers. Saves written earlier still have four base colours, and how they load needs a look.

The existing upgrades test should go on to pin the end state. Upgrade 1 costs 400+500+600+700 and upgrade 2 costs 800+900+1000+1100, so the two together cost 6000. I'll start the test with 6000 coins and adjust the intermediate checks to 5600. Then I'll buy the remaining seven colours, waiting out each purchase. At the end the test asserts that coins are exactly 0, that isMaxByCurrentCar(0) is true, and that QuickButton_Upgrades2 under CenterElements/QuickSecondUpgrades is inactive.